The help "pai xing" controllers for the different rule sets name their fields and locals with a trailing "VriSuf" suffix: goVriSuf, goTemp_createVriSuf, arrInfoVriSuf, iRedLeftVriSuf and so on. The suffix carries no meaning. It makes the layout-building code and Prog_Del_child harder to read and search, and it hides how closely the controllers match each other. I want the suffix gone and plain, consistent names in every one of these controllers. What each help screen shows must not change, and neither must how it is built or torn down.

This controller builds the tile-pattern help screen. It finds the "Pai/ScrollView/Object" template, hides it, and makes a "nandagang" container only when that child does not already exist. It places the container at local (0, 241, 0), reads a "sprite,x,y;…" record from the text manager, and clones "SpriteItem" once per entry, naming each clone by its index. Prog_Del_child destroys the container's children and then the container, and sets the field to null. None of that is the problem. Every field and local carries a "VriSuf" suffix whose purpose is unclear, and that noise makes the code harder to read than it should be.

The fix is to strip the suffix and nothing else. The fields become uil, go, goImage and goTemp_create. The locals in the build loop become arrInfo, arrVal, iRedLeft and iRedTop. I could choose more descriptive names, such as calling the container something like "container" or the template "template". But the sibling controllers (YS, TDH, MC and the others) share exactly this shape. If I drop only the suffix in all of them, the classes stay line-for-line comparable, and a later real refactor, perhaps pulling the shared logic into the base class, stays easy to see. Inventing fresh names per file would break that parallel.

Before renaming I check for collisions. The loop already has a local goTwice, and i is the loop index. Neither clashes with go, goImage or goTemp_create. arrInfo and arrVal don't shadow anything either. The scene-path strings, the container name "nandagang", the text keys such as "390019" and the index-based child names are literals, not identifiers, so they stay exactly as they are. The comments and the Chinese inline notes describe behaviour rather than names, so they can stay too.

I also need to be sure nothing reaches these members by name. The class derives from RALREVANViewBase and is built from an SSWYUIAsset through its constructor, so it is probably not a serialized MonoBehaviour. Renaming private fields should then not lose any inspector data. All the fields are private, so no other class can reference them directly. Reflection or string-based lookups elsewhere in the project still need a quick search before I'm confident. uil looks like it may be unused here; I'll rename it for consistency and check separately whether it can go.

The same rename has to land in every help controller that uses the suffix. That means the YS ("yanshan"), TDH ("tuidaohu") and MC ("mengcun") controllers, and any others that follow the pattern. Their private fields and loop locals get the same treatment. The differences between them stay untouched: each uses different record keys, and TDH guards an empty record with its jCountNum guard. After the change I'll grep the namespace for "VriSuf" to confirm no references remain in this family of controllers.

Since behaviour must be identical, a test should pin the observable result rather than the names. Opening the view once should produce a single active "nandagang" child under the scroll view at local (0, 241, 0). Its children should be named "0", "1", … in record order, each carrying the sprite name and offset from its entry. Opening the view again without Prog_Del_child should not add a second container. Calling Prog_Del_child should destroy the container, and a second call should do nothing, because the field is already null. If that behaviour holds before and after the change for each controller, the rename is clean.